When checking out documents from the depot fails, the log entry reads "PerformDelete fail.", so anyone reading the logs believes a delete failed when it was actually a check-out. The check-out, revert, cut and copy actions in the depot control also use confusing local names: the selection is called `array`, the check-out worker is called `deleteWorker`, and other workers are called `object2`. Please make the check-out failure log say it was a check-out, and give these locals names that match what they hold, without changing what any of the actions do.

The four depot actions share one shape. `CheckOutItems`, `RevertItems`, `Cut` and `CopyItems` each read `TreeList.SelectionArgs` into an `IList<DepotItem>`, build a worker, and call `Run` with `showSucceedMessage: true`, `throwExceptions: false` and `Global.Global.FrmMain`. Each catch block logs the exception and shows a message box. The behaviour is fine. The names are not. The selection is called `array` even though it is an `IList`. In `CheckOutItems` the `CheckOutWorker` sits in a variable called `deleteWorker`. `Cut` and `CopyItems` hold their `DragCopyWorker` and `CopyWorker` in `object2`. Someone reading `CheckOutItems` could easily think it deletes things.

The practical problem is the log line. In `CheckOutItems` the catch calls `logger.LogError(exception, "PerformDelete fail.")`. That is probably a leftover from copying the delete handler, and it misleads anyone searching logs for a failed check-out. I want it to read "PerformCheckOut fail." so the entry names the operation that actually ran.

For the locals I use `selectedItems` for the selection in all four methods, so the shared pattern reads the same everywhere. The workers get `checkOutWorker`, `cutWorker` and `copyWorker`. `RevertItems` already calls its worker `revertWorker`, so the new names fit that. I choose `cutWorker` rather than `dragCopyWorker` because the method is `Cut` and the variable should say what the action does, even though the type is `DragCopyWorker`. I keep the explicit casts to `AsyncWorker<IList<DepotItem>, IList<DepotItem>>` before `Run` in `Cut` and `CopyItems`. Dropping them could change which `Run` overload binds, and that is outside a naming cleanup.

I deliberately change nothing else. The confirmation thresholds stay as they are. `CheckOutItems` compares `selectedItems.Count > 3`, while `RevertItems` compares the tree's `Selection.Count > 3`, and both message formats keep using `Selection.Count`. The check-out catch still shows `FrmStrDocumentDepotDeleteFail` to the user. That looks like the same copy-paste slip as the log text, and it probably deserves its own look, because fixing it means picking or adding a language string rather than renaming a local. The button-state refresh after the try/catch also stays as it is.

Each new name is scoped to its own method, and I need to check that none of them collides with a field or another local in the same scope. `selectedItems` in particular could shadow a member if the class already has one with that name, so I will check the rest of the class before settling on it. No other code refers to these locals, so nothing outside these methods has to change. The only string that changes is the log message, so anything that filters or alerts on "PerformDelete fail." would stop matching check-out failures. That is the intent, but any log queries relying on the old text should be checked.

For tests, the renames cannot be observed at runtime, so the useful check is on the log. I would make `CheckOutWorker.Run` throw, call the check-out path, and assert that the logger receives "PerformCheckOut fail." along with the exception. I would also assert that the same error message box is still shown. A quick regression check on revert, cut and copy should confirm that each still passes the same selection to its worker with the same arguments.